The incident panel's start and end time fields still depend on the old ELLEDORValidate namespace, which the project is moving away from. The panel should build against the current validation and control types only. The time fields should give their value without the mask's prompt and literal characters, so validation and storage see just the entered digits.

Today the designer code imports ELLEDORValidate and sets ElledorTextMaskFormat on timeStart and timeEnd to Enum_MaskFormat.None. The companion panel code is dropping the same import and moving to the renamed members: IncidentTable.IncidentColumn, Enum_ReferenceCategory.Incident_Type and Enum_LocationTypeCode.INCIDENT. So this file must stop using ELLEDORValidate too. Enum_MaskFormat then probably resolves through Elledor.UIControls.Windows.Controls, which is still imported. I would keep it that way rather than write a fully qualified name. Whether None still exists on that enum needs a look. Either way I want an explicit format, so I choose ExcludePromptAndLiterals for both time fields and keep them consistent with each other.

That choice changes what the time text holds. The separators and prompt characters drop out and only the typed characters remain. Any code that parses these values, compares start against end, or fills them back from stored data probably assumed the old text and needs checking. The other files change as well and need the same import cleanup. A test should set a start and end time and check the value read back has no literals. It should also cover an empty or partly filled field.